Every conversion test class (PDF to HTML, Word, image, XML, Excel, RTF, and the sources-and-PDF tests) carries its own copy of the same per-test temporary folder setup and cleanup. The duplication is tedious to maintain and easy to get subtly wrong. The setup should live in one place.

Today PdfToHtmlTests implements IDisposable itself. Its folder field points to a GUID-named directory under the temp path, prefixed "pdf2html-". The constructor creates that directory and Dispose deletes it recursively. PdfToWordTests, PdfToImageTests, PdfToXmlTests, PdfToExcelTests, RtfWriterTests and SourcesAndPdfTests repeat this with only the prefix changed. I am moving the field, the constructor and Dispose into one abstract base class that implements IDisposable, and each test class will derive from it. I'll make folder protected so the existing helpers such as Convert keep using it unchanged. I'll use one shared prefix for all of them, since the per-class prefixes buy nothing: the GUID already keeps folders apart.

The only class needing care is SourcesAndPdfTests. Its constructor also installs a test font, so it keeps that call and drops only the CreateDirectory call. The base constructor runs first, so the folder exists before the derived constructor body runs. No new tests are needed. The existing suites passing, with no temp folders left behind, is the check.